When the server times out during a call, the client currently reconnects and then silently sends the same call again. For reads this is harmless. For applying a change set through AS_ApplyUpdates, or running a statement through EjecutarSQL, it can apply the same work twice, because the first attempt may already have reached the server. After a timeout these two calls should still restore the session, but they should not resend anything. They should fail with a COM error that says a timeout happened, so the caller can decide what to do.

Today the `catch (TimeoutException)` branches in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then invoke the same method on `this.com` again with the original arguments. `AS_ApplyUpdates` also turns a null result into `DBNull.Value`. The existing test `InicializaServer_ReintentaCadaLlamadaYRechazaUnNuevoIngresoFallido` pins down exactly that replay: it expects `DBNull.Value` back from `AS_ApplyUpdates` after a server restart. A timeout does not tell us whether the delta or the SQL was executed, so replaying a write is the actual bug.

I keep the `InicializaServer()` call, so the session is still recovered. Then, instead of retrying, I throw a `COMException` whose message begins with the timeout's type full name followed by `this.Message`; `EjecutarSQL` puts two spaces between them. The only alternative the code suggests, retrying with some guard, cannot work, because the client cannot know whether the server already applied the call. The other catch branches stay as they are.

For the tests, the recovery test switches to `AS_GetRecords`, which still goes through reconnection. It should set the owner data to "sel(1)" and leave "ana" as the session user. The retry test becomes a no-replay test. It asserts that both calls throw `COMException` with "TimeoutException" in the message, which is stable across the two message formats. After the failed `AS_ApplyUpdates` it checks that `AS_GetProviderNames()` returns an empty string; I still need to confirm that this proves the delta never reached the server. After the failed `EjecutarSQL` it checks that "ana" is still the session user. It keeps the final check: after `Conectar("")`, a restart must reject the re-login with "Usuario vacío: ingreso rechazado".